In GetPrinterStatus, the local that holds the active job count has an opaque two-letter name, JS. It is hard to tell what it holds when reading the method or its return value. Give it a descriptive name. Behaviour stays exactly the same.

GetPrinterStatus declares an int JS and sets it to 0. In the finally-style block it assigns getJobCount() to JS, copies JS into ps.jobsActive, and returns JS. The comments already say the return value is the active job count, not an error code. The name JS says none of that, and it looks a lot like the js side-list array used in related code. I'll rename it to jobCount. That matches the jobCount name the status path in the job business layer already uses for the same idea. This is a naming cleanup going on across several files, alongside pj becoming jobRec and dal becoming fileStore.

The rename is local to the method, so no callers or signatures are affected. The initial value stays 0. The assignment from getJobCount() and the flow into ps.jobsActive stay the same, and an exception from getJobCount still escapes. The only risk is a missed reference, and the compiler catches that. Existing tests of GetPrinterStatus should still pass unchanged: the return value equals ps.jobsActive, and both equal what getJobCount reports.